The reflective dispatch that calls a named method on a component is harder to read than it should be. It builds a single converted value and then separately wraps it for the call. I want the argument setup written as one clear step, with no change in behaviour.

Today the host finds the first public method with the requested name whose parameter count matches: zero when `arg` is null, one otherwise. It reads that parameter's type. It then computes `value`: null when there is no parameter, the first object returned by `EngineHost.Find(arg)` when the parameter is a `GameObject`, and otherwise `arg` run through `Convert.ChangeType` with the invariant culture. Only inside the invoke call does it decide between null and a one-element array. The same "no parameter" check is made twice. I will build the `args` array directly instead: null for parameterless methods, otherwise a one-element object array holding the resolved or converted value. `m.Invoke` then just receives `args`. The ternary has type object, so the array type stays object[].

This is purely structural, so the existing behaviour has to hold. A parameterless method must be invoked with null arguments. A `GameObject` parameter must resolve to the first `Find` match, or to null when nothing matches. Numeric strings must convert with invariant culture. An exception thrown inside the target must still be unwrapped and logged through `Debug.LogException`, and the method must still return true. Tests should cover each of these paths.